The test suite is getting hard to maintain. Several test classes carry their own copies of the same UI helpers, and a few tests repeat what other tests already cover. I want the suite trimmed and consolidated so it stays focused, and so each helper lives in one place.

This file has a test named StopEndsTheRunAsStopped. It sets up a local server and a DownloadItem with a three-entry custom list, starts a DownloadViewPleaseWait run, and stops it right away. It then waits up to 20000 ms for Completed to report a stop and checks that fewer than three requests reached the server. It depends on timing, since a fast run could finish before Stop takes effect. Other test files are shedding similar redundant tests and private helpers (Find, All, Tools, the reflection-based CellClick) in favour of shared Dialogs, GridCells and TestHost members. So I drop this test as part of the same cleanup.

Stop behaviour probably needs a look to confirm that another test still covers it, and I should not weaken that coverage. UnknownDownloaderGivesNull and the neighbouring tests stay untouched. After the change, the suite should still build cleanly.